The Lanvemex sync client builds its export file path with a hard-coded backslash between the subfolder and the file name. Outside Windows that produces a wrong path, and the file lands in the wrong place or cannot be found. The path should work on any platform.

Right now the class reads "carpetaArchivos" from the app settings. It appends p_str_subcarpeta directly to build the directory, creating the directory if it is missing. For the file it adds a literal "\" and then name.extension. On a non-Windows host that backslash is not a separator, so the file name becomes part of a single odd name beside the directory rather than inside it. A forward slash works both on Windows and elsewhere, so I'm switching to "/" and not reaching for Path.Combine. That keeps the existing concatenation style and the documented rule that the folder setting itself must end with a separator. I'll reword that comment to say "separator", since a trailing "/" is now just as valid as a backslash.

The UNO export path builder uses the same backslash pattern and needs the same fix so the clients stay consistent. A test should run the Lanvemex export with carpetaArchivos ending in "/" and check that the file appears inside the created subfolder with the expected name and extension.